The test that runs the checker in plain mode largely repeats the violations test: its distance and cost totals are just sums of the per-kind figures that the violations test already checks. The suite should keep one clear place for these figures. It should still confirm that plain mode prints only the totals, without the per-constraint breakdown.

Right now PlainPrintsDistanceAndCost runs the tool with no mode. It asserts a distance to feasibility of 8 and a soft cost of 76, and that the output has no "Student clashes" line. Its own comments say those totals are the sums of the per-kind numbers: "see Violations" and 21+5+4+10+5+6+25. ViolationsBreaksDown already asserts several of those terms, such as Front load 5, Room penalty 6 and Period penalty 25. So the plain test mostly checks the same arithmetic again, and both tests need updating whenever the instance changes. The one thing only plain mode shows is that the breakdown is left out.

I will drop the separate test and add a single assertion to ViolationsBreaksDown: a plain Run(name) must not contain "Student clashes". Keeping the whole plain test would be the other option, but the only distinct behaviour worth pinning is that plain mode omits the breakdown. The check should stay on the exact label, so that a plain run printing the breakdown fails. I still need to check whether any remaining test asserts the plain totals themselves.